In Exclaim_Generator, the private field holding the main camera's Produce_Render component has a cryptic two-letter name, pr. It makes the script harder to read and maintain. It should get a descriptive name that says what it refers to, with no change in behaviour.

Exclaim_Generator keeps a private Produce_Render field named pr. In Start it fills that field by finding "Main Camera" and calling GetComponent<Produce_Render>(). The name tells a reader nothing about what the object is. Similar cleanups are going through other scripts: mm is becoming main_menu, and tmp1 to tmp3 are getting room-specific names. So I'll rename pr to render_cam, which says it is the render component on the main camera. A longer name such as produce_render is possible, but render_cam reads more naturally where it is used.

The field is private, so nothing outside this class can refer to it, and no serialized inspector value is tied to it. Renaming it should not disturb scenes or prefabs. I still need to update every use of pr inside the class, not just the declaration and the assignment in Start. The compiler will flag any I miss. No behaviour should change, so nothing new needs testing beyond checking that the project builds and the exclaim effect still runs.